The Modbus interface classes and their manager still reference configuration types under Common.Configuration.Modbus. Those types now belong in the ch.AlraBex.Lantaria.ModbusServer namespace. The serial, TCP and UDP interfaces need to build against that namespace again. They must keep working as they do now.

SerialModbusInterface takes its configuration as a Common.Configuration.Modbus.SerialInterface. It stores it in InterfaceConfiguration and checks it for null in the constructor. The TCP and UDP interfaces do the same with NetworkInterface, and ModbusInterfacesManager type-tests ModbusInterface items against both. The configuration types are moving to ch.AlraBex.Lantaria.ModbusServer. That breaks the old qualified names. The code sits inside ch.AlraBex.Lantaria.ModbusServer.Core, so a partial name like ModbusServer.SerialInterface could resolve to the wrong thing. I therefore write the full name with a global:: prefix, which can only ever point at the root namespace. A plain using directive would be shorter, but it risks clashing with other types named NetworkInterface or SerialInterface.

Only the type references change. Constructor logic and the null checks stay as they are. Other files need updates too: the manager's is-checks, and CoreManager, whose state enum and receiver are being renamed. Callers elsewhere probably need a look. A test should build each interface from the relocated configuration types. It should also check that the manager still dispatches serial settings to SerialModbusInterface and network settings to the TCP or UDP interface by protocol.